A supplier card's assigned currency can't be set from outside. It is always a fresh empty object, so a currency picked from the currency lookups can't be put on the card. Callers need to be able to set it from a lookup entry.

Right now `AssignedCurrency` on the supplier card facade is a get-only auto-property initialised to `new UIAssignedCurrency()`. The only way to give it content is to mutate that instance, for example through `InjectUICurrency` once a full `UICurrency` is available. There is no way to assign a currency straight from a `UICurrencyLookup`, which is what a picker would hand back. Alongside this, `UIAssignedCurrency` is gaining a `Lookup` property and an implicit conversion from `UICurrencyLookup`. So the simplest fix is to make `AssignedCurrency` settable, which lets a caller write `card.AssignedCurrency = lookup`.

I'm keeping the default initialiser, so an unset card still exposes a non-null object. A caller could still assign null explicitly, and consumers that dereference the property should probably be checked for that. Tests should cover two things. Assigning a lookup should set `Lookup`. That wrapper's `Currency` should stay null until `InjectUICurrency` runs.